Clicking Start on this search form starts the search even when the Limit box holds something that is not a number. The form should check that Limit is a valid number before it starts. If it is not, the user gets a short message and the search stays stopped, so bad input cannot reach the background search.

Right now btn_Start_Click calls FormControl.EventClick on btn_Event, hides btn_Start, shows btn_Stop, and starts Search_Start on a new thread without checking tb_limit.Text. Search_Start probably parses that text later on the worker thread. A bad value then fails there, or gives odd results, after the buttons have already swapped. I want the check to happen on the UI thread before any of that.

I'll use int.TryParse on tb_limit.Text right after the EventClick call. On failure I show a MessageBox saying the number is incorrect and return before the buttons swap or the thread starts. TryParse suits this better than catching an exception from a parse, because it covers empty, whitespace and out-of-range input without a try block. The sibling form does the same check on tb_limit and tb_company_limit with the same message, so the wording should match. I'll update the summary comment. A test should pin down that non-numeric or empty text leaves btn_Start visible and starts no thread.